Several callers cannot build the common Noah types they need. Actions cannot clone their fast view or take a new one from the client's fast view. The deleted-actions code has no way to name its data type or to tell XML data apart. Derived manufacturer and module-alias classes cannot set their values at construction. There is also no way to move a data type between the common model and the client interface. I want these objects to be constructible from the values that callers already hold, so that cloning, updating actions, deleted-action records and module loading all work against the common types.

Right now `DataType` has only its empty constructor and one that reads from an instance ID plus a client `IAction`. `FastView` has no constructors of its own. `Manufacturer` can only be built from a code and a name. `ModuleAlias` has no constructor that takes its two IDs. The calling code is moving to these types. The `Action` clone path now passes `clone._fastView` and the action into `new FastView(...)`. The new `_Update` overload builds a `FastView` from the action, its data type, a client `IFastView` and the root. Module loading constructs a manufacturer from an instance ID, a name and a manufacturer ID. None of those overloads exist yet, so that is the gap I need to close.

For `DataType` I add value constructors for (code, format) and (code, format, formatExt). The two-argument form chains to the three-argument one with an extension of 0. The constructor from `Privevex.Noah.ClientIF.DataType` just copies `Code`, `Format` and `FormatExt`. I accept the `Root` parameter so the signature matches the other "from client" constructors, but I don't use it yet. For the reverse direction I add an explicit conversion operator. It has to be explicit, because it allocates a fresh client object and callers should see that. Deleted-action handling needs a fixed data type and a way to recognise XML. So I add a format constant of 500, a static `NoahDeletedActionObject` with code 0 in that format, and an `IsXML` property that compares `m_format` against the constant. I keep the constant internal because only this assembly needs the number.

`FastView` needs a public parameterless constructor once other constructors exist, because otherwise the implicit one disappears. The client-based constructor only takes `PublicContents`, and a null client fast view leaves the data null. The copy constructor copies the create and modified dates, format, version and data from the clone. A null clone leaves every field at its default, which matters because the action being cloned may have no fast view. The data array is shared by reference, not duplicated. I also add a small `FastViewTable` that records each public byte array it hands out and can drop the last one. It is held in a `table` field. The copy constructor does not carry `table` over, so each copy starts with an empty one.

For `Manufacturer` I add a protected (code, name, parent) constructor that chains to the existing one and then sets `Parent`. I also add a protected code-only constructor. Both are protected because `Manufacturer` is abstract, and derived types such as the business-layer manufacturer built in module loading need a way to pass these values up. That derived constructor probably reaches the base through the new overload, but I still need to check exactly which overload it binds to. `ModuleAlias` gets a protected constructor that sets `m_ModuleID` and `m_CanReplaceModuleID` for the same reason.

Other parts of the project move with this. `Action` gains its `_Update` overloads and logging. The module collection switches to `DataTypes` and `Filter`. I still need to confirm that everything compiles against these exact signatures, including the access levels of the new constructors.

Tests should check a few things. A `DataType` converted to the client type and back keeps the same code, format and extension. `IsXML` is true only for format 500. `NoahDeletedActionObject` reports code 0 and is XML. `new FastView(null, action)` yields an empty view, and a real clone copies dates, format, version and data. The client-based `FastView` copes with a null `IFastView`. `_removeLastChange` does nothing on an empty table.